The doc comments on the approval notification entity in Fenvolia.cSupport.Entities still carry bug-tracker references. Several properties are tagged "Bug # 8851", "Bug # 13112" or "Bug # 13414", and the Approvers note ends with "(POST-17284)". These ticket numbers tell a reader nothing about what the property does. They go stale as the tracker changes and clutter the IntelliSense text. I want the property documentation to describe only behaviour and intent, with no ticket references. The wording and meaning of the comments should otherwise stay as they are. No code behaviour should change.

The class declares backing fields and properties for the approval comment, the current approver (IApprover), the overriding SupportRepresentative, the notification order type, the ApprovalCycle, the Approvers list, the sender email address, and the two send-to-sender and send-to-assignee flags. Each summary block opens with a "Bug # NNNN" line before the actual description. ApprovalApproverOverrider uses plain // comments instead of a /// summary, and those also start with a bug number. The Approvers remark about being populated only for "*Approver*" events ends with a "(POST-17284)" tag. These references are history that belongs in version control, not in API docs that show up in tooltips.

The fix is to delete the ticket lines and the parenthetical tag and leave every other line of each comment untouched. I could rewrite the comments while I'm here, since a few have typos ("subscibers", "approal"), and ApprovalApproverOverrider could get a proper /// summary. I'll hold back on that. Keeping the edit to pure removal makes it easy to review and keeps the change clearly non-functional. Converting the overrider comment to XML doc is a separate cleanup that would change the generated documentation. The one subtle spot is the Approvers note. There I only trim the trailing tag, so the sentence stays complete and still ends with the quoted "*Approver*" event-type pattern.

Nothing outside the comments changes: the fields, property signatures, types and accessors stay exactly as they are. Other files in the project probably carry similar bug-number comments and deserve the same treatment, but I'd need to search for them rather than assume. No test is needed to pin behaviour, because nothing executable changes. A clean build confirms the XML doc comments are still well-formed, and a grep for "Bug #" confirms none remain in this file.